The iPlot event provider lets callers attach a handler for OnGetMouseCursorAnnotation, but they cannot detach it. The handler's connection stays advised, so it keeps running. Its sink also stays registered for as long as the provider lives. Callers need to be able to unsubscribe this event the same way they can with the other events.

The iPlot events provider keeps an ArrayList of sink helpers. Each sink helper holds a single delegate and the cookie from its own Advise call. The remove methods for the other events follow a fixed pattern: find the sink whose delegate equals the handler, take it out of the list, and Unadvise its cookie. When that sink was the last one, the method also releases the connection point and nulls it along with the list, so the next add calls Init again. OnGetMouseCursorAnnotation has no remove of that kind, so I am adding one that follows the same pattern and uses the sink's m_OnGetMouseCursorAnnotationDelegate field. I take the lock with Monitor.Enter(this, ref lockTaken) inside a try/finally, which keeps the lock on the same object that Dispose and the adds use.

Edge cases: only the first matching sink is removed, so a handler added twice needs two removes. Removing a handler that was never added, or calling remove after Dispose has nulled the list, does nothing. The last-sink check compares the count taken before RemoveAt. A test should fire the event after the handler is removed and confirm the handler does not run. It should also check that the cookie was Unadvised and that the cursor value the handler sets is handed back while it is still attached.